The contribution-ranking widget shows stale rows when paging. Paging forward has no upper bound, so a page past the end gets an empty or short reply, but the grid rows past the reply keep the values from the previous page. The user then sees securities that do not belong to the current page. Also, clicking the paging buttons quickly fires overlapping async requests, and a slow earlier reply can land after a newer one and overwrite the grid with the wrong page. The grid should always reflect only the latest requested page, with leftover rows blank.

Right now do_request_security_and_fill_grid is an async void method. It awaits the contribution request, fills rows 0..i-1 of data_table from the reply, and replaces securities. It then awaits a name request and an industry-name request and patches the rows again. Nothing clears rows at index i and above, and the comments at the next-page handler and after the fill loop say so. Nothing orders concurrent calls either. Each click on next_page_button bumps sort_begin and starts a new call. Whichever reply arrives last wins, and a stale name or industry reply can write into rows that a newer page already filled.

For the stale rows, after the fill loop I set every cell of rows j >= i to DBNull.Value, across all columns of data_table. This keeps the fixed row count the grid seems to rely on, rather than removing rows, which might disturb the layout or bindings elsewhere. That needs checking. For ordering, I add a request_seq counter on the widget. Each call takes ++request_seq into a local seq, and after every await it returns if seq no longer matches. There are three awaits, and each needs that check, because any of them can resume after a newer call has started. Checking only the first would still let the name or industry replies from an old page overwrite the fresh one. A cancellation token isn't needed, since the requests cannot be aborted anyway. The calls probably resume on the UI thread, so the plain int is fine. That assumption is worth confirming.

I also update the next-page comment to say the rows are cleared. A test should cover three things. An empty reply leaves all rows blank. A short reply blanks only the tail. Two overlapping calls, with the first resolving last, leave the grid showing the second page, including names and industries.